The checks on communication method and response method still compare against bare zeroes. A reader cannot tell that "0" means on-demand execution and auto response. These conditions should read in terms of the named modes, so the Send gating logic is self-explanatory and matches across controls.

In this control, the mode check tests whether SysPm.rap.wComMeth or SysPm.rap.wRespMeth is non-zero. When either is, it collapses LBL_ModeErr, shows the IfResponseRequested3 notice if the control is visible, and returns before BTN_Send's state changes. The comment above the check only says "non-zero", which hides the real rule. The test is usable only with on-demand execution and automatic response. Elsewhere in the project these fields are compared the same way, and the sibling control spells that rule out in an English comment. Now that EmComMeth and EmResponseMethod exist, I'll compare against EmComMeth.OnDemandExecutionMethod and EmResponseMethod.AutoResponseMethod directly, and reword the comment to match.

Behaviour should not change, as long as those members map to the old zero values. That still needs a look at the enum definitions. The same rewrite has to land in the main window's post-GetResponseMethod check, the sibling control's guard and Update_BTN_Send, the search-result text and the operation-mode and termination-resistor displays. A test should confirm that Send stays enabled only for on-demand with auto response, and that every other combination leaves it untouched.